When an article opens in the reader's HTML view, the page does not behave as intended. The viewport meta tag is malformed, so the page is not held at a fixed scale and can still be zoomed. The body text also does not follow the font size the reader should be using. Articles should render at a locked 1.0 scale, with the body text at the chosen font size.

The method that builds the article page writes the viewport tag as content="" followed by initial-scale= 1.0, maximum-scale=1, user-scalable=no". A stray escaped quote closes the content attribute straight away. The browser therefore gets an empty viewport content, and the scale settings sit outside it as junk tokens. The fix is to drop that extra quote so the settings fall inside the content value. That leaves a leading space, which viewport parsing should tolerate, so I keep the edit minimal rather than reformatting the string.

The body's inline style builds font-size from _fontsize. The value that should drive the article text is probably fontsize. I need to check where each one is set, to confirm that fontsize is the field kept current from the settings and that _fontsize is stale or unrelated. The title and feed lines use their own fixed sizes and stay as they are. Night mode and the other colour handling are untouched.

A test should render an item and check two things in the output. The meta tag should contain content=" initial-scale= 1.0, maximum-scale=1, user-scalable=no" as one attribute value. The body style should carry the fontsize value followed by px.